The answer-recording override and the counter accessors it uses have names that don't say what they do. SetFlip, Owner/Model and Value/StepCount hide that the method tallies full and partial correct answers. The names should describe the answer bookkeeping, so the scoring logic reads clearly everywhere it is overridden.

Right now SetFlip takes two flags. It increments one counter through Owner() and Model(r + 1) when the first flag is set, and a second counter through base.Value() and StepCount(r + 1) when the second is set. Either branch then calls level.RecordWin() and returns. These names are heavily overloaded. Owner() also fetches the current content item, and Model also sets the task. That makes it hard to tell which calls touch the correct/near-correct tallies. I'll rename the override to RecordAnswers and the counter pairs to PrimaryCount/SetPrimaryCount and SecondaryCount/SetSecondaryCount. I'm renaming rather than adding wrappers so the ambiguous names don't linger.

Behaviour must stay identical. The order of RecordWin relative to the increment, the early returns, and the untouched Owner() used in the recent.Add call all stay as they are. The base declarations and every other override need the same rename, or overrides will fail to compile. Tests should pin down that each flag bumps only its own counter by one and records a win.